The player's chosen language is currently owned by the main menu script, and every in-game script asks that menu class which language to use when it shows text. In this script, that covers the message after crawling out from under the bed and the message when the lights come back. Game scenes should not depend on the menu for a setting that lasts across the whole game. The language should live with the persistent game state, so that text in every scene follows the player's choice even when the menu is not the one holding it.

Right now butPictureTouch chooses its narration by reading ButMenu.lang. In two places it broadcasts changeText to the ContrlPanel object. The first is the moment screamerPicture is still below 1: it is set to 1, and a message about the room getting colder is sent. The second is when the lights come back: screamerPicture is reset to 0, the lightOff and flashlightOn sprites are hidden, and a message says something has changed. Each site is a chain of four comparisons for values 1 to 4, covering Russian, English, French and German, and each calls GameObject.Find("ContrlPanel") with SendMessageOptions.DontRequireReceiver.

The trouble is where the value lives. ButMenu is the main-menu Canvas script, yet code running deep inside a level reaches back to it for a global setting. I want the language to sit next to the other cross-scene state on Inventory, which the menu test places as a persistent object alongside ItemDatabase and which already carries a flag like mainmenu. With that, the menu only writes the choice, and every level reads it from one place that exists across scenes.

I could have left ButMenu.lang in place and mirrored it into Inventory, or wrapped the read in a helper. Both would keep two sources of truth, or hide the dependency instead of removing it. The cleanest step is to point each reader straight at Inventory.lang and keep each comparison exactly as it is. I am also deliberately not folding the four branches into a lookup table here. The texts, their order and the if/else-if structure stay untouched, so the only thing that changes is which class holds the number. That keeps the edit easy to review across the many scripts that share this pattern.

Behaviour at the edges stays as it was. If lang holds something other than 1 to 4, neither site sends a message. The state changes around them (setting screamerPicture, hiding the sprites) still happen no matter which language is set. And because the broadcast does not require a receiver, a missing changeText handler is still tolerated. The only new requirement is that Inventory.lang must already be set before these lines run. That depends on the menu writing it, or on it being restored from PlayerPrefs "lang" at startup, and I still need to check how that restore happens on a cold start straight into a level.

This file is only one of many. Anons and endText make the same switch for their menu, subscribe and ending texts, including the social button, which picks a link based on language 1. Every other reader of ButMenu.lang has to move together, and ButMenu itself has to write to Inventory.lang and persist the value. The same sweep also qualifies Button as UnityEngine.UI.Button in Anons, endText, Woods and MenuButSc. That is probably to avoid an ambiguous type name, and whether anything else in the project collides with it still needs a look.

A test should pin the path from the menu to the shared state. Starting in MainScreen with Inventory, ButMenu and BlackIn placed, the settings button should start on the English sprite. Calling SettBut should set Inventory.lang to 1, store 1 under PlayerPrefs "lang", and switch the sprite to the Russian one. StartBut followed by a wait should leave Inventory.mainmenu true and load level 1. A further check worth adding is that with Inventory.lang set, these two narration paths broadcast the matching string.